The event sink helper for the ECR COM events declares every callback with placeholder parameter names such as a, b, c, d, e and f. Anyone reading or debugging the helper cannot tell which argument is the ECR number, which is the result code, or which ref parameter is the abort flag. The doc comments have the same problem: they say "the handler may change e". The parameters should carry meaningful names that match what each event delivers, and the comments should use those names. The behaviour must not change at all.

Today _DCoEcrComEvents_SinkHelper implements the _DCoEcrComEvents members DataX, DataY, FileExtEnq, FileExtUpd, Interact, ProgressCtrl, CommandComplete and StatusChange. Each one checks whether its delegate field is null and, if it is not, forwards the arguments unchanged. The logic is trivial. The trouble is that every parameter is a single letter. The summaries for FileExtEnq, Interact and ProgressCtrl then explain the ref semantics in terms of those letters, for example "whatever the handler writes to e and f". That tells a reader nothing about what the values mean.

I want descriptive names that say what each argument carries. The first argument of every event is the ECR number, so it becomes EcrNum throughout. The string payload in DataX and DataY becomes vString. FileExtEnq and FileExtUpd take an article type, an article code and a quantity, so they get ArtType, ArtCode and Qty. FileExtUpd's extra double becomes Value, and FileExtEnq's out-style refs become pRecType and pRecord. Interact's ref string becomes pString. ProgressCtrl gets Count, Total, vString and Abort. CommandComplete gets ResultString and ResultCode. StatusChange gets Code, Status and Info. These are probably the names the event interface uses, so I should check the _DCoEcrComEvents declaration and the delegate types and keep the names consistent with them.

I considered leaving the signatures alone and only explaining the letters in comments. That keeps the opacity at every call site and in the debugger, though. Renaming the parameters changes neither types nor order, so the method signatures stay identical for COM and for interface implementation purposes. In C#, parameter names are not part of the signature for overriding or for interface matching, so this stays compatible. Callers that use named arguments would break, but COM dispatches positionally, and I doubt anything calls these sink methods with named arguments. I'll search the project for that to be sure.

The null-delegate guards stay exactly as they are, including the explanatory comment in DataX about helpers registered for other events and callbacks that arrive before the delegate is assigned. The ref parameters must still be passed with ref, so FileExtEnq, Interact and ProgressCtrl keep propagating whatever the handler writes back. With no handler they still return the values as received. The doc comments need updating to the new names: pRecType and pRecord, pString, and Abort. Otherwise they would reference names that no longer exist. Nothing else in the file should need to change, and the other methods and fields stay untouched.

Since the behaviour is unchanged, a test should pin down that nothing shifted. I would assign each delegate, invoke the sink method, and assert that the handler receives the arguments in the same positions. For the ref-bearing events, a handler that modifies pRecType/pRecord, pString or Abort should be visible to the caller, and with a null delegate the ref values should come back untouched.